When a row changes, the trigger logic that decides whether it really changed misses some updates. If ZGMID, ARTID, Cena or ProcentRabatu goes from NULL to a value, or from a value to NULL, the change is not detected, because the comparison yields unknown rather than true. Such updates should count as changes just as ordinary value changes do, so that whatever follows the check (probably history or sync handling) still runs for them.

Right now the change check is a long OR of `@X <> @X_old` terms. Under standard SQL null semantics, `<>` with a NULL on either side is unknown, not true. So when only a nullable column flips between NULL and a value, every term is false or unknown, the IF condition is not true, and the branch is skipped. The row is treated as unchanged even though it did change.

The columns that can hold NULL here are probably `@ZEL_ZGMID`, `@ZEL_ARTID`, `@ZEL_Cena` and `@ZEL_ProcentRabatu`. They read like an optional group, article, price and discount percent. For each one I'll wrap the comparison in parentheses: the existing `<>`, OR new null and old not null, OR new not null and old null. The other columns, such as the id, ZENID, quantity, content and the flag bits, are probably NOT NULL, so I leave them alone. I prefer this explicit form over ISNULL with a sentinel value, because no sentinel is safe for every type and every value range. It also stays inside the expression style the trigger already uses. Both values being NULL still gives unknown, which correctly counts as no change for that column.

I should check the table definition to confirm which columns are really nullable. Any column missed here has the same bug. Tests should cover updating each of the four fields NULL→value and value→NULL and confirm the branch fires. They should also cover NULL→NULL with nothing else changed and confirm it does not fire.